While filling the list of buckets to fetch during state transfer, buckets this node already permanently owns must be skipped. Today that check reads the installed hash map directly, which can race with a view install or fail on an odd map. The ownership check should be dependable.

The loop builds _filledBuckets from myBuckets. It skips a bucket whose temporary address is not the local node, or whose permanent address already is. It also skips a bucket when the currently installed hash map says the local node now owns it permanently. For that last check it grabs InstalledHashMap from the DistributionMgr once, before the loop, and indexes it by BucketId. That copy can go stale while the loop runs. The raw indexing may also throw if the list is shorter than the bucket id, and it probably reads the map without whatever locking the distribution manager uses internally.

DistributionManager already has VerifyPermanentOwnership(bucketId, address). I'll hold the manager itself and ask it per bucket, so ownership is decided by its own logic against its current map rather than by reaching into the ArrayList here. I still need to confirm that the method returns false when no map is installed. If the manager is null, nothing extra is skipped, which matches the old null behaviour. A test should install a map in which the local node becomes permanent owner of a bucket that is still listed as temporarily held, and check that this bucket is not added to _filledBuckets.